The doctors-advice order screen does not compile. Its submit handler, SubmitYiZhu, depends on calls the project does not provide. The Submit button should compile and carry out the order save-and-submit that the class already supports through SaveYiZhu, so the inpatient module builds and submitting orders works.

SubmitYiZhu validates and then goes through HisService.SaveZyYzRec and SubmitZyPresc, RpcResultUtil, WdMessageBoxWin and UserInfo. These probably do not resolve in this project, which would explain the build failure. The class already has a SaveYiZhu handler that does the same job against the members that exist. The command constructor still binds CommandSubmit to SubmitYiZhu, so that one binding keeps the broken method in use.

I will switch CommandSubmit to SaveYiZhu, keeping the 500 debounce, and exclude SubmitYiZhu with #if false plus a comment saying why. That is less risky than rewriting it against the current services, and it follows how other unbuildable methods are handled. The handler just above and postToYGT stay as they are. I still need to check that nothing else calls SubmitYiZhu, and that SaveYiZhu accepts an object parameter. A test should pin down that Submit runs SaveYiZhu's validation and save.